The canvas mouse-down handlers call the engine's hit-test and selection methods and our text-edit and logging helpers through named arguments whose names no longer describe what they do. Examples are singleClickOnly, enterNested/trackClick, clearOnFirstInput/clickScreen/cursorToEnd and console. Other parts of the window use different names for the same options, such as enterGroupExpand and initialSelectAll. I want one consistent, descriptive vocabulary for these options across the engine and the window code. Every call site should use it and still compile, and click, double-click, format-brush and additive-selection behaviour must stay as it is today.

This handler file talks to the engine in several places. The debug blocks for double-click and text edit, the format-brush interception and the selection path in mouse-down all call HitTestElementAtScreen with a boolean named singleClickOnly. That name says nothing about what the flag really controls. The selection path calls SelectElementAtScreen with enterNested and trackClick. Its comment explains that trackClick "records the click for the engine", which hides what the flag actually does. Nearby code in other files passes enterGroupExpand to the same SelectElementAtScreen for the same purpose. The overall problem is a naming one: the same option has drifted into several names.

The shared vocabulary I am settling on is allowEnterGroup for "the hit may descend into group children". I use deferDeselect for "an additive click on an already-selected element is resolved on mouse-up rather than immediately". I rename rather than add overloads or aliases. Aliases would keep both vocabularies alive, and the inconsistency is exactly what I want gone. Because these are named arguments, each call site has to be touched anyway. The compiler will point at any I miss once the signatures probably carry the new names.

The mapping has to keep today's meaning exactly. singleClickOnly: false becomes allowEnterGroup: false, and singleClickOnly: true becomes allowEnterGroup: true. So the _clickWasSelected probe still reaches nested elements, and the debug and format-brush probes still do not. In the selection call, enterNested: true becomes allowEnterGroup: true and trackClick: true becomes deferDeselect: true. I rewrite the comment above it so it says what deferDeselect means instead of describing click tracking.

BeginTextEdit gets the same treatment. clearOnFirstInput becomes selectAll, clickScreen becomes caretAtMouse, and cursorToEnd becomes selectWordAtCaret. The format-brush path keeps false for both booleans and passes the mouse position as the caret point. The double-click-on-text path passes true for the last flag, so under its new name it reads as selecting the word at the caret. I probably need to confirm that the helper's body treats that flag the same way it treated cursorToEnd, so the rename does not quietly change what a double-click does. The shape-text entry elsewhere calls BeginTextEditV2 with selectAll: true, caretAtMouse: null and selectWordAtCaret: false, so both entry points share one set of names. TELog's console flag becomes force. The only TELog call in this file passes true, so its output should be unchanged.

The rest of the window code follows the same pattern. EndHandleDragUi takes commit instead of committed. StartTeaching moves from fullscreen/presentWidth/liveFill/liveForceFullscreen to liveMode/liveWidth/liveFillScreen/liveFullscreen. The mouse-up reselect switches from enterGroupExpand to allowEnterGroup. The attachment rect now uses capitalised X/Y/W/H fields, and a debug log reads TextElement.Text instead of Content. Any remaining caller of these methods, outside the lines I am editing, still needs a look to confirm it compiles.

Tests should pin down behaviour rather than names. Clicking into a group member should still select the nested element, and _clickWasSelected should reflect that member's state. A Shift-click on an already-selected element should deselect it on mouse-up, not on mouse-down. Double-clicking a text element should enter editing at the mouse position with the same selection as before. The format brush should enter edit mode on a valid text target without selecting all, and should leave _formatBrushPendingTarget set.